The property-parsing class in the HotfixScript namespace spells out every type in full. WordParseData and WordData appear everywhere as HotfixScript.PropertyData.WordParseData and HotfixScript.PropertyData.WordData, and the random helper appears as HUnityFrame.RandomHelper. This happens even though HUnityFrame is already imported. The signatures and bodies of ParseWord, Parse, ParseData and ParseProperty are hard to read and noisy to review. I want this code to refer to these types by their short names, like the rest of the hotfix code does. Behaviour must stay exactly the same: no change to parsing results, signatures or random ranges.

ProxyConfigData sits in namespace HotfixScript. It already has using directives for HUnityFrame and System. Its word-parsing helpers still use fully qualified names throughout. ParseWord returns HotfixScript.PropertyData.WordParseData, and so does Parse, which also allocates HotfixScript.PropertyData.WordData arrays. ParseData builds a HotfixScript.PropertyData.WordData, and ParseProperty takes a HotfixScript.PropertyData.WordParseData. The range-parsing branch calls HUnityFrame.RandomHelper.RandomNumber, both for the scaled decimal case and for the integer case. The qualification is redundant for RandomHelper, because HUnityFrame is imported. For the PropertyData types it is only needed because that namespace is not imported.

The fix I prefer is a using directive for HotfixScript.PropertyData in the file header. After that I shorten every occurrence to WordParseData and WordData, and shorten the random calls to RandomHelper.RandomNumber. I could add type aliases for the two types, but a namespace import is simpler, and the other files I'm touching in the same sweep do the same thing. ExCommonStatic gains an import for DataConfig, and other HotfixScript code shortens HUnityFrame.RandomHelper and System.Math. Writing the nested form PropertyData.WordData is also an option, but it still leaves clutter for little gain.

The main risk is a name clash. If another imported namespace also defines WordData, WordParseData or RandomHelper, a short name becomes ambiguous or binds to the wrong type. HotfixScript itself, HUnityFrame and System are all in scope here. I need to check that none of them declares these names. If the code compiles cleanly, that settles ambiguity at the type level. PropertyValue and DictionaryClass are already used unqualified, so they are unaffected. Nothing else in the file changes. The arithmetic stays the same: min and max are scaled by 10000f, the result is multiplied by 0.0001f and then 0.0001f is added, and the integer path uses max + 1.

Because this is a pure rename at the source level, the main check is that the project builds. It also helps to have a small test that pins current behaviour. ParseWord with a null or empty string should return an empty WordParseData. A comma-separated input should yield one WordData per entry. ParseProperty on null input, or on input whose wordDatas is null, should return an empty dictionary. A range-based value should stay within its bounds.